Several source files in the designtime consumer code and related service files declare using aliases for service annotation types and other types they never reference. This adds noise and needless coupling to the service package. The wanted outcome is to clear out those dead imports so each file declares only what it actually uses, with no change in behaviour.

At the top of this designtime file, inside the dramevel.ip.bi.bics.dataaccess.consumer.designtime namespace, there are aliases for IDocumentDescription, ServiceMethod, ServiceMethodCallType and ServiceVisualizationType. Nothing in the body appears to refer to them. The aliases that are really needed, ServiceType, IDtQuery, IService and IServiceBase, stay. Unused aliases do nothing at runtime, but they suggest dependencies that are not real and they clutter the header. The same pattern shows up in the variableprocessor, environment, persistence and blending files, where the same kind of service-annotation aliases go unused. So I am treating this as one sweep across the codebase, not a fix to a single file.

Deleting an alias is only safe if no remaining code in the file uses its short name. Before I remove each one I will search the file for it, including inside attribute arguments, where these enum-like types would most likely show up. There is no logic to test. The check is that everything still compiles cleanly and the existing tests still pass.